The export writes hole labels wrongly: a hole ID containing spaces comes out with commas in their place, which breaks the comma-separated node line. Commas in IDs should be neutralised instead. The EBS-to-next-contact line should also follow the current design state.

When a node is a BaseHole with a non-empty HoleID, the label export calls HoleID.Replace(' ', ','). That turns every space into a comma. Because the output is comma-separated, a hole named like "A 12" produces an extra field, and the row no longer lines up with the tie count and the link lines written after it. The intent is clearly the reverse: swap any commas in the ID for spaces so the label stays one field. Spaces are harmless in this format, so I keep them. A test should export a hole whose ID contains a comma and confirm that the node row has the expected number of fields.

In the other export, the EBS check calls p.ContainsEBS() with no arguments, so it ignores which design is active. I pass designState, which is probably already in scope there, so the EBS / next-contact line appears only when the current design actually has EBS on that point. I still need to confirm that this overload of ContainsEBS exists and behaves as expected. A test should cover the same point under two design states, one with EBS and one without.